Exporting products or customers breaks when an article number or customer number contains a space. Detail lookups and updates by key end up addressing a different record than intended. Keys with spaces, such as "A 3" or "K 1", should fetch and update the right record.

Every place that puts a record key into a request path uses HttpUtility.UrlEncode. That covers the client's PUT-by-key and GET-by-key methods, the article lookup by ArticleNumber, and CreateProductXml and CreateCustomerXml in the export. UrlEncode does form encoding, so a space becomes '+'. In a path segment a '+' is a literal plus, so the server probably sees "A+3" rather than "A 3" and either misses the record or finds the wrong one. Reserved characters like '/' are still percent-encoded, which explains why only spaces show up as broken.

I'll switch every one of these call sites to Uri.EscapeDataString. It writes a space as %20 and still escapes '/', '?', '#' and '+', so the key stays a single segment. Replacing '+' with %20 after UrlEncode would be fragile. HttpUtility.UrlPathEncode is obsolete and leaves '/' unescaped. The comments that say "URL-encoded" should now just say "escaped". It's worth checking whether System.Web is still needed afterwards. The export tests should use keys with spaces ("A 3" for an article, "K 1" for a customer) and confirm they come through unchanged in the output XML.